The payroll code is full of casts that do nothing, such as casting each element of the INSS table array back to Inss and casting the finished array again on return. This clutters the table loaders and hides the real types. I want them removed without any change in behaviour.

The INSS loader fills `retorn` row by row. It writes the start date as dd/MM/yyyy and passes limit and rate through as database text. Each write to `Limite` and `Percent` goes through `((Inss)retorn[conta])`, and the method returns `(Inss[])retorn`. The array is probably already declared as `Inss[]`, which makes both casts redundant. Before I drop them I need to confirm that declaration, because with a base-class element type the plain accesses would no longer compile. I am keeping the object and field types as they are and only deleting the casts. The data flow stays identical.

The IRRF loader has the same pattern, including the `ded65Anos` default, and the forms have similar `((object)...)`, `(ResumoFolha)` and `(SYRELINField)` casts on members that are already typed, so I clean those up at the same time. A test should load the INSS table and check that each entry's date is in dd/MM/yyyy form and that its limit and rate match the database text exactly.